A button with an `offset` but no screen-edge flag on an axis creeps further along that axis each time its placement is refreshed. It should settle in one spot: the offset should be applied once from where it started, just as edge-snapped buttons keep a fixed spot.

The placement routine in `class_button` first snaps the centre to whichever edges are flagged (`positionLeft`, `positionRight`, `positionTop`, `positionBottom`), then adds `offset.x` and `offset.y` to `localPosition` whenever they are non-zero. This routine probably runs more than once, on a timer. On a snapped axis that is harmless, because the snap writes an absolute value before the offset is added. On an axis with no edge flag, nothing resets the position, so the offset piles up on every pass and the button drifts.

I'll add a private `offsetDone` field and set it at the end of the routine. Each axis then gets its offset only if one of its edge flags is set or this is the first pass. I prefer this to storing a base position because it keeps the existing relative arithmetic.

Mixed cases work per axis. For example, with only `positionLeft` set, x is re-snapped and re-offset on every pass, while y is offset only once.

The test should place a button with an offset and no edge flags, let the placement refresh at least twice, and check the position is the same after each run. It should also check that the edge-snapped buttons are unchanged.